A scene setting cannot place a component's camera today. Writing `--field Linerender3d.mainCamera.position=0,0,-10` does not move the camera, so the indicator-line test has to find "mainCamera" by name and set its transform by hand. The camera's position should be settable through the normal field syntax.

The settings loop resolves the row's object with `row.GetValue(component)` and keeps it only if it is a UnityEngine Object. It then looks up `member` as a public property or any field on that object's type and writes the parsed value. When the target is a Camera, `position` is not a member of Camera; it belongs to its Transform. So the lookup finds nothing and the setting probably has no effect. That is why the test reaches around the runner with `GameObject.Find("mainCamera")`.

My plan is this. When the target is a Component and its type has no instance member of that name, public or non-public, I retarget to `part.transform` before doing the usual property/field lookup. I check `GetMember` with both visibilities so a component's own `position`, private or not, still takes priority and existing settings keep their meaning. Non-Component objects are left as they are. The test then passes `Linerender3d.mainCamera.position=0,0,-10` as a field and drops the manual transform assignment. It should still pin the flat line's end at x=3, and probably the widening with camera distance too.